The firmware loader and the fob link classes pause between hardware register writes by calling a helper named Module1.b. The name says nothing about what it does. Anyone reading the board reset or firmware upload sequence has to go look up the helper to learn that these calls are timed waits in milliseconds between port writes. Those waits matter for getting the board into the right state. Every call site should read plainly as a sleep, with the same delays and the same behaviour as today.

In FirmwareLoader, the hardware sequences lean on Module1.b with unsigned millisecond arguments. It waits 100 after switching the bank bit during the upload loops. During startup it waits 500, then 1000, then 200 inside the retry loop that polls port 0. It waits 100 and then 10 while polling for the value 27, with a final 500 before returning true. The toggle routine waits 500 after each control write. FobFastLink waits 100 and 200 after SetFob in the same way. Nothing about the name b tells a reader these are delays. I am inferring that it is a millisecond sleep from how it is used, so I will confirm by checking its body before renaming.

I want to rename the helper to Sleep and keep its signature, so every call site changes by name only. I will not replace the calls with Thread.Sleep inline. That would scatter a dependency across the callers and would skip whatever the helper does internally, which I still need to check. Every argument stays exactly as it is: 100U, 500U, 1000U, 200U and 10U here, and 100u and 200u in FobFastLink. The retry counts and port values stay as they are too, so the timing of board bring-up does not change.

The other part is completeness. Every caller of Module1.b in the project has to move to the new name, including files I am not editing by hand, or the build breaks. A project-wide search for the old name should come back empty afterwards. I also need to make sure Module1 has no other member already called Sleep that would clash with or shadow the rename. No new behaviour needs testing. A build plus a run of the firmware load path on hardware, with the same delays, is enough to pin this down.